Entering rage resets the enemy's bonus strength to the base value, and leaving rage zeroes it. Any other strength bonus is lost either way. A high Strength stat can also push incoming damage below zero, which heals the enemy instead of hurting it. Rage should stack on top of other bonuses and remove only its own part, and damage should never go negative.

Right now, reaching 100 rage sets `role.otherstrength = role.basestrength`, and the rage reset sets `role.otherstrength = 0`. `otherstrength` reads like a shared pool of bonuses, so both assignments wipe whatever else is in it. I'll make rage add `basestrength` when it triggers and subtract it on reset. The subtraction must only run when `ragestate` is true, so a reset outside rage doesn't drain bonuses that came from elsewhere. That check has to happen before `ragestate` is cleared. I should look at whether anything else writes to `otherstrength` in a way that assumes the old overwrite.

In the damage path, `damage -= role.Strength / 20` can go below zero when Strength is high. I'll clamp it with `Mathf.Max(..., 0)` before the existing 200 cap. PlayerState has the same code and needs the same fix. A negative damage number probably also broke the digit display, so the two-digit number renderer needs a look too. Tests should cover these cases: entering and leaving rage with a bonus already present leaves that bonus intact, calling reset twice is harmless, and high Strength gives zero damage.